Several identifiers in the game scripts are misspelled. The saved-data reference on GameData is called `_datorGuardadosRef` when "datos" is meant. The level manager's key-reset helper is `LaveDeNivelAFalse` when it should say "Llave". The tutorial hand's sprite field is `_rendered`. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Right now NivelManager reaches saved state through `_manager.gameDataRef._datorGuardadosRef`. It uses this path to pick the camera start position from `ManoDesaparecida` and to decide from `PosicionamientoPlataforma` whether to walk the children of Obs_Cofres. It also calls a private `LaveDeNivelAFalse` that clears the key via `LlaveConseguidaAFalse`. The field is a public member of GameData, so renaming it to `_datosGuardadosRef` breaks every reader at once. I have to update them all in the same pass: HUDGuardarPartida, ColliderPlataforma, ManoTutorial, FinalNivel, the player script that calls `PosicionamientoPlayerEnPlataforma`, and GameData's own load, save and sync methods. I'll search the whole project for any remaining occurrence before building. The helper and `_rendered` are private, so those renames stay inside their files. In ManoTutorial I'll rename `_rendered` to `_renderer` in every place the sprite renderer is toggled.

This is a pure rename, so the call order in the level setup stays as it is: camera, key reset, parameter reset, then HUD key. I'm deliberately not adding a property alias for the old name, because that would keep the typo alive. One thing still needs a look. If `_datorGuardadosRef` is assigned in a scene or prefab as a serialized public field, that value could be dropped by the rename. It's probably harmless, because Awake recreates the object anyway. A compile is the main test. Beyond that, loading EscenaPrincipal with the hand flag and the platform flag in each state should give the same camera position and the same cofre handling as before.